After a layer definition is loaded, the table of contents only gets its point symbol images when the load is started from the open command. Any other use of the load dialog leaves the TOC nodes without their images. The symbols should always be drawn once loading finishes.

Right now OpenLayerDefinition shows frmLoadLayers modally. Only after the dialog returns does it walk Xr_.Layers and call toc_.NotifyNodeImageSymbol for each layer name, then refresh. The TOC update therefore belongs to this one caller, not to the load itself. Anything else that runs frmLoadLayers, such as a test driving the form, gets layers whose TOC tags have no bitmap.

I'll move the loop into the load form. The loader thread already marshals back with BeginInvoke, so a completion handler there runs on the UI thread. It can notify every layer and then set DialogResult. On failure it still notifies whatever layers did load before returning Abort, which seems right. With that in place, OpenLayerDefinition shrinks to the dialog call plus Xr_.Refresh(), so I'll inline it into the menu handler. Since it was internal, I still need to check for other callers. The test should assert that a loaded point layer's TOCItemTag carries a bitmap of the expected width (12).